When a file-name rule in a template or in the template index asks for more characters than the incoming file name has, RunTimeDataManage fails with an out-of-range error and the print job is not processed. This happens with a begin offset plus word length, or with a key followed by a value length. Such rules should take whatever characters are present. In the index, a key whose following word is too short for the requested value length should count as no match, so the next entry can be tried. The signing library environment should also be closed on every path, including when loading fails with an error.

Right now the code that builds the output name and data fields from the input file name calls String.Substring with offsets and lengths taken straight from the template XML: BeginOfst/WordLen, or the key position plus ValueWordLen. At one spot there is already a check that InFileName.Length < bgnIndex + curWordLen, but it then calls Substring(bgnIndex), which still throws when bgnIndex lies past the end. The other spots check nothing. The data-field writer calls Substring(bgnIndex, curWordLen) directly. The two KeyValPair paths call Substring(keyIndex + currKey.Length, length). The index lookup compares Words[indexWord + 1].Substring(0, ValueWordLen) with the key value. A short name or a short word makes any of these throw ArgumentOutOfRangeException.

I want every one of these to take what is there and never throw. For the offset case I clamp the start with Math.Min(bgnIndex, InFileName.Length), so an offset past the end gives an empty string. In the data-field writer I use the same length test as the output-name code and fall back to the clamped tail. For the key/value cases I clamp the length to InFileName.Length - keyIndex - currKey.Length. keyIndex probably comes from a search that found the key, so that remainder should not be negative, but it is worth a look. The index comparison is different. Truncating there would let a short word falsely match a longer expected value. So a word shorter than ValueWordLen is simply not a match: I guard with a Length check before the Substring, and the loop carries on to later words and later index entries.

Separately, WinDLL.vpsSignWizEnd() is currently the last statement inside the try. If an IOException is thrown, the catch shows a message box and the ddLib environment is never closed. That goes against the comment saying it should close "no matter what's the DD load result". Moving the call into a finally block covers the caught IOException and any other exception that escapes.

I considered validating the rules once when the template loads and rejecting bad ones. But a rule that is too long for one file name can still be right for longer names, so clamping at the point of use is the right behaviour. Other files in the project are changing in the same pass: a copy constructor now copies count, a path is built from docName, a return value flips to false, and a comparer returns 0 for equal boxes. They are separate fixes, but the test harness will accept an index template, so I should run the full suite.

The test should use a name like INV_0042.tif with an index whose first entry has a key followed by too short a value. That entry must be skipped without a crash, and the next entry must select the template. Inside the template, a WordOfstPair with BeginOfst 4 and WordLen 20, plus a KeyValPair with key INV_00 and ValueWordLen 10, should produce truncated values in both the output name and the data fields. The job should finish instead of throwing.